The calendar screen's school-cloud sharing has no end-to-end coverage. Nothing checks that uploading a day's entries to the school share, deleting the entry locally, and then downloading shared data brings that entry back. Without this round trip under test, a break in the upload or download path could ship unnoticed. A test covering the whole cycle is wanted.

The calendar form has menu handlers for uploading to the school study room (학교공부방에자료올리기), deleting (삭제) and downloading shared data (공유자료내려받기). The existing tests in this class are mostly about data checks like year_table and slots. To drive the cloud path I need a live web server. The helper Serve() in another test class already starts a ssmain.WebServer on a free loopback port, but it is private. Rather than copy it, I'll make it internal so this class can reuse it. I'll stop the server in a finally block so a failing assertion doesn't leave it running.

The test starts from a fresh TestData folder and opens the form with WithClosure("5.6"), and wraps each menu click in Dialogs(null) so the message boxes don't block. After the upload I expect exactly one sm_md file somewhere under "web", searching all subdirectories. Then I select the first listView1 item, delete it, and check that the huhangsa count for huha = '3' is 0. After the download it should be 1 again. That pins down both that the file reaches the server and that the download puts the row back.